The two import buttons in the main window read footballers from fudbaleri.csv and basketball players from kosarkasi.csv in the program folder. Neither handler closes the file when it is done. The handle stays open until the garbage collector gets to it. Clicking a button again, or editing or replacing the CSV while the app runs, can fail because the file is still locked. A malformed line that throws during parsing makes the leak worse. Both imports should release the file as soon as reading stops, whether reading finishes normally or ends with an exception. The parsing and loading behaviour should not change.

Right now button2_Click and button1_Click each build a StreamReader on the base directory plus the CSV name. They call ReadLine once to skip the header, then loop until EndOfStream. Each line is split on commas and turned into a Fudbaler or Kosarkas, which is either the head of a new Lista<Sportista> or added to the existing one. The reader is never closed or disposed. The existing comment on the football handler already says the handle stays open until collection. The basketball handler has the same issue without the comment.

Both the normal path and the failure path leak. Parsing can throw in several places. int.Parse can fail on the number columns. The DateTime constructor can fail on a date that isn't day.month.year. Indexing dijelovi[6] or dijelovi[7] can go out of range on a short line. Any of these exits the handler with the file still open. Even after a clean run, nothing releases the handle deterministically. So a second click, or a user fixing the CSV in an editor while the app is running, may hit a sharing conflict.

I plan to wrap each reader in a using block and put the header skip and the whole loop inside it. Disposal then happens on every exit from the block, exceptions included, and the reader's scope matches the code that actually uses it. I considered an explicit Close at the end of each method. That only covers the success path, so a parse error would still leak. A try/finally would work too, but using does the same thing with less noise. I also considered File.ReadAllLines or File.ReadLines with Skip(1). That would change how the file is read and whether the parse loop sees the same lines. The task is only about releasing the file, so I'll keep the line-by-line reading as it is.

The code inside the loop moves one indent level deeper and otherwise stays exactly the same. That covers the field indices, the date split on '.', the exact "m" check for Pol.muski with everything else becoming Pol.zenski, and the lista null check. The comments describing the header skip and the data format move with the code. The old note about the handle staying open becomes wrong, so I'll replace it with one saying the reader is closed when the block ends. The refresh code after the loop stays outside the using block, because it only touches lista, not the file. That includes the null check on lista before Osvezi and the selector that shows only Kosarkas in the basketball handler.

Some edge cases don't change. A file that has only a header still produces no athletes and leaves lista as it was. A malformed line still throws out of the handler, but now the file is closed first. Any athletes added before the bad line stay in lista, same as before. If the file is missing, the StreamReader constructor still throws before the using block starts, so there's nothing to dispose. No other file needs to change, because the reader is local to each handler.

A test should check that after each handler runs, the CSV can be opened with exclusive access right away, without waiting for a garbage collection. It should also check the same thing after a handler throws on a deliberately broken line, such as a bad date or a missing column. A third check should confirm that a valid file loads the same athletes, in the same order and with the same sex mapping, as before.